When a character dies in a dungeon run and goes through the lost-character burial, the wrong dungeon member entry is cleared from the run, or none at all. This happens once record ids stop matching character ids, as in any run after the first. The burial should drop exactly that character from the run's members.

RemoveByCharaId in DungeonCharaTable walks dataList and collects every record whose id equals the chara_id it is given. Its own summary even says it compares against the record id, not chara_id. That is the cause. In a fresh save the first run's member rows happen to get ids that line up with the character ids, so it looks right. In a later run the row ids keep counting up while the character ids stay the same. Burying character 2 then matches whatever row has id 2, which may belong to a different run, or matches nothing. I'll compare dungeon_chara.chara_id instead and fix the summary to say so. I won't try to look up the record id first, because the method's name and its callers probably already pass a character id.

One case to watch is that this removes that character from every run in the table, not just one. Whether that is intended needs a check against the callers. The test should escape one run, enter a second, mark character 2 extinct, and run cmnNetLostCharaProcedure. It should then check three things: the result is 1, Data.Chara.GetById(2) is null, and the run's remaining chara_ids are 1, 3 and 4.